When I resize a shape and its edge snaps to the edge of another primitive, the size it ends up with is only right at a scale factor of 1. At any other scale the snapped width or height comes out too large or too small, so the resized edge does not land on the edge it snapped to. The guide line says the edges meet, but the stored bounds disagree. Snapping during a resize should give the same correct, aligned result at every scale, as it does today at 1.

In the snapping part of the mouse handling, each candidate primitive's rectangle, rectPrimitive, is checked against the shape being moved or resized, rectShape. The shape's current edge position is xInit or yInit. When a start edge is near the primitive's Top, Bottom, Left or Right and the mode is a start-edge resize, the code sets ySnap or xSnap to that primitive edge. It also computes heightSnap or widthSnap as CurrentShape.Bounds.Height (or Width) plus the gap between the edges. End-edge resizes work the same way, using the gap between the primitive edge and yInit plus rectShape.Height (or xInit plus rectShape.Width).

The problem is that the two terms are in different units. CurrentShape.Bounds is in the shape's own units. The edge gap comes from rectPrimitive, rectShape and xInit/yInit, which are probably the scaled, on-screen values: this code uses Factor elsewhere, and the errors only appear when Factor is not 1. Adding a screen-space gap straight onto a model-space size is correct only at Factor 1. At a larger factor the gap is too big for the model, so the size overshoots. At a smaller factor it undershoots.

The fix is to convert the gap into model units before adding it. I divide the whole edge difference by Factor in all eight branches: Start and End, against both the near and far primitive edge, for height and for width. I considered two other ways. One is to multiply Bounds up and divide the total back down. The other is to keep the snapped size in screen units and convert it later, where heightSnap and widthSnap are used. Both would need changes in the code that consumes these values, and that code already seems to treat them as model sizes. Scaling only the gap is the smallest change that fixes the units. For the End branches I need brackets around the full difference, rectPrimitive.Bottom minus (yInit + rectShape.Height), so that Factor divides the whole gap and not just one term.

ySnap and xSnap stay as they are, because they are positions compared against screen rectangles, not sizes. I still need to check how they are converted when the snap is applied, so that the position and the size agree at the same scale. Factor is presumably never zero while a shape is shown, but I should confirm that before dividing by it. At Factor 1 the new arithmetic gives exactly the old result, so unscaled behaviour does not change.

A test should set a scale other than 1, place a reference shape, and drag one edge of a second shape close to the reference's edge with a resize. It should then assert that the second shape's stored width or height makes its edge line up exactly with the reference. It should cover one Start and one End case on each axis, because those use different formulas. A test at Factor 1 should confirm the sizes stay the same as now.